The player's body sprite is still a stub. Playing or force-playing an animation clip, loading the skin from the active profile, and resetting position and rotation all throw "not implemented" (issue #4). Tint, mirroring, half height and voice are bare properties that change nothing visible. Because of this, no round, menu or shop scene that shows the player can run. The body needs to animate its clips, apply the profile's skin materials, face either way when mirrored, and take a tint so the shop can grey out a mannequin. The half height and voice also need to be settable on the prefab.

Right now PlayerBodySprite is an empty shell. Play, ForcePlay, LoadSettingsFromProfile and ResetPositionAndRotation each throw NotImplementedException("issue #4"). Color and IsMirrored are auto-properties that only store a value. HalfHeight and Voice have private setters, so nothing can give them values. GameContext is being filled in at the same time, and the new round and shop tests drive real scenes that include the player. So every one of these methods has to do real work or those tests will hit the exceptions.

For animation I'll look up the tk2dAnimatedSprite once in Awake. ForcePlay records CurrentClip and plays the clip whose name matches the BodySpriteClipId enum's ToString, starting at time 0. This relies on the clip names in the sprite collection matching the enum names exactly; I still need to check that. Play only calls ForcePlay when the clip differs from CurrentClip, so calling it every frame won't keep restarting the animation. One edge case: CurrentClip starts at the enum's default value, so the first Play of that clip does nothing. ForcePlay is the way around that. I also guard against a null sprite so a body with no animator doesn't crash.

Mirroring could be done by flipping each sprite. Flipping the sign of transform.localScale.x is simpler and also carries any child sprites along. I take the absolute value first, so setting the same value twice is harmless. The tint is stored in a backing field and pushed to every tk2dBaseSprite in the children. That covers attachments such as clothes, not just the root sprite.

HalfHeight and Voice become public fields so the prefab can set them, with 1.4 as the default half height. LoadSettingsFromProfile asks PlayerSkinManager for the material set that matches the active profile's customization settings. It then assigns the base, static and overlay materials to the renderer, in that order, and skips this if there is no renderer. I'm assuming that order matches the sprite's material slots, which still needs a check. ResetPositionAndRotation zeroes the local position and sets the local rotation to identity. The System import goes away, since nothing throws anymore, and EVDAFEN is needed for the skin and profile types.

Tests should check these things. Play on the same clip doesn't restart it, but ForcePlay does. Mirroring keeps the size of scale.x and only flips its sign. Setting Color reaches the child sprites, which the shop relies on for greyed-out mannequins. Loading from the profile changes the renderer's materials when the customization settings change.